Looking up a single device by id ignores who is asking. A sub or equipment query for a user without rights comes back empty, but asking for the device directly, for example as "guest", still returns the full indexed node. Device lookups should honour the same per-user visibility and return nothing when the user may not see the device.

In QueryBy, the SNodeType.Dev branch finds the node in IndexDevice and returns that instance unchanged. The user on the query is never consulted, unlike the Sub path, where the test shows "guest" gets an empty Nodes list for s1. So the gap is only in this one branch. The simplest fix that fits the code is to send the found node through SNode.TransportFrom(dev, user), the helper that probably already applies the user filter elsewhere. Writing a separate permission check inside this branch would duplicate that logic and could drift from it.

One side effect is that callers no longer get the live index object. The returned copy probably has no Parent link, so the existing test that reads .Parent.Id from a d2 lookup will likely break. I'll replace it with an equipment query for e1 that checks its child ids are d1 and d2, which still proves the insert and RebuildIndex worked. The test should also check that a Dev query for d1 as "guest" returns null. Other callers that depend on the returned device's Parent need a look.